The UCOrderDish user control does not build cleanly. Its partial class files declare the same members more than once, and several files reference namespaces and controls that no longer resolve. The control should compile again with each member declared once, and its ordering behaviour should stay the same.

UCOrderDish is split across several partial files, and some of them declare the same members. In this file, the ordering part declares _ListCurrentOrderDish, _orderSetting, _specialDishService, _dishGivePresentRules, _dishMemoService, _OrderType, OrderDishIndex and CurrentOrderDishItem. Another partial declares OrderDishIndex and CurrentOrderDishItem again. The suit/promotion partial declares _ListCurrentOrderDish, _dishGivePresentRules and OrderDishIndex once more. In C# these repeats are duplicate-definition errors, and the partials are meant to form one class.

I keep OrderDishIndex and CurrentOrderDishItem here and delete the other members from this file. That means the fields removed here, and the ones removed from the suit partial, must still be declared exactly once somewhere in the class. I'll confirm that by compiling rather than by assuming. The same cleanup also drops stale usings and designer fields, removes a Dispose override, and switches ButtonEx to its new namespace. A full build is the check that matters, along with making sure order-dish and suit-dish flows still reach the same fields.